The Grasshopper utility class no longer builds. Its bake and license-warning code still looks up the command prefix, model type, ETABS file extension and plugin name on two older plugin-info classes, but those values now live on one consolidated plugin-info class. Baking to ETABS text or IFC, and the bake messages, must keep working as before with the same values. The test suites also need to reach the current document's structural model directly, without a read-only wrapper. Tests that no longer fit the current components should be trimmed so that the suite builds and passes again.

Today valroLixUtil keeps a private static mModel, which is the current document's StructModel taken from the mModels dictionary, and exposes it through a read-only Model property. The bake helpers build their names from other classes. bakeFile uses ggPluginBasic.strCmdPref as the fallback name when the Grasshopper document has no file path. licenseWarning passes ggPluginBasic.mStrModelType. bakeVirtual uses ggPluginBasic.mExt for the extension. The bake log lines in bakeVirtual and the IFC bake start with ggAssembly.mName. These values now belong to ggPluginAssembly, so every one of these references has to point there. The fields stay the same, so the naming, extension and messages should not change.

For the model I am dropping the Model wrapper and making mModel itself internal. The property added nothing beyond read access. Tests across the suite (nodes, frames, elements, loads, properties and the document-switching test) should name the same member the production code uses. The other choice is to keep Model and leave mModel private. That would avoid the churn in the test files. It also keeps other code in the assembly from reassigning the field. I prefer the single name, but I will not add new writers, and I still need to check that the document-switching logic stays the only place that assigns mModel.

The document-switching test matters most here. It records mModel after solving one document, checks that a new document gives a different and empty model, checks that reactivating the first document brings the same instance back, and checks that removing that document clears it and moves mModel off it. All of this must pass unchanged after the rename. The count assertions for Nodes, Frames, Materials, Patterns and Storeys in the other suites should also keep passing with only the member name changed.

Two tests no longer fit. The multi-goo bake test depends on a local Line helper class and several goo types. I am narrowing it to one case: a GH_SAPArea bakes and the object found by its id is a Brep. The area property-type picker test is being removed. Besides this, I still need a look at any other callers of the old plugin-info class names in files I am not editing.